The sensor picker in the report wizard checks the wrong sensors when reopening a saved report. One sensor's id can be a substring of another's, as 40 is of 401, and then both get ticked. A regression test needs sensors whose ids sit in that relation, which the test helper cannot produce today.

Site.AddSensor always inserts without an s_id and returns LAST_INSERT_ID(), so a test only ever gets consecutive ids. To reproduce the picker bug I need a second Windows sensor whose id contains the first one's, such as Narrow * 10 + 1. I am adding an optional id parameter that defaults to 0. The insert passes it into s_id and selects IF(@p3 = 0, LAST_INSERT_ID(), @p3). That way existing callers keep getting the auto-increment value, and an explicit id comes back unchanged. I am relying on MySQL treating 0 in an auto-increment column as "generate", which probably holds unless NO_AUTO_VALUE_ON_ZERO is set. That needs a look.

An explicit large id pushes AUTO_INCREMENT past it. The fixture's Dispose therefore has to reset it, or ids grow tenfold each run. The wizard test should then assert that the saved rp_value contains the wide sensor's s_id and not the narrow one's. The control's check also needs to match whole ids, not substrings.